In the node list, the small muted line under each node's name shows its protocol label ("VLESS · TCP" or "Hysteria 2 · UDP"). The local variable holding that line is called `title`, which suggests it is the heading. The actual heading is the node name above it. This makes the row-building code misleading to read and edit. Rename the variable so it describes what it holds. Nothing visible to users should change.

When building each node row, the code creates a StackPanel `name`. It adds a bold TextBlock with `node.Name` first. Then it adds a WrapPanel `detail` holding two TextBlocks created with the muted brush. The first shows the protocol label: "VLESS · TCP" when `node.Protocol` is exactly "vless", otherwise "Hysteria 2 · UDP". The second, `speed`, shows the latency or a status string. The first of those is named `title`, but it is not a title at all. The real title is the node name. Anyone touching the latency colouring or the layout has to stop and work out that `title` is really the protocol tag. That is the only problem here.

I'll rename it to `protocol`, matching `speed` and `detail`, which name their content. The variable is used in just two places: its declaration and the `detail.Children.Add` call. Both need updating. Other names I considered: `subtitle` still describes position rather than content, and `protocolLabel` is longer than the neighbouring names. `protocol` doesn't clash with `node.Protocol` because that is a member access. The comment saying every non-"vless" protocol is labelled Hysteria 2 still applies and stays where it is. Text, font size, foreground brush and child order are all unchanged, so the rendered row is identical. A check only needs to confirm the build succeeds and the row still shows the protocol text before the speed text.